The shared `GameAttribute` flag that marks a player replacement is spelled `isChangePLayer`, with a stray capital L. It sits next to `FightUIControll.isChangePlayer`, so the two are easy to mix up and to search for inconsistently. It should be spelled correctly everywhere it is read, written or documented.

`playerControl.Start` reads `ga.isChangePLayer` to choose between two spawns. A first spawn stands at the prefab position, heads +z and waits for the camera intro. A replacement takes the stored `direction` and `position` and goes on at once. The flag is set in `FightUIControll` and in `Revive`, and `Revive` clears it again later. `FightUIControll` also has its own field correctly named `isChangePlayer`. The miscased twin next to it is confusing, and a case-sensitive search for one name misses the other. Renaming the field to `isChangePlayer` fixes that without changing any behaviour.

Adding a correctly named alias would leave both spellings in use, so a plain rename is cleaner. The field is public, so every reference has to move together. Those are the declaration in `GameAttribute`, the read and the doc comment in `playerControl.Start`, the assignment in `FightUIControll`, and the set and clear in `Revive`. Any remaining use elsewhere, including scenes or serialized data that store the field by name, still needs a look. Otherwise it fails to compile or quietly loses its value. A test should check that a revive still spawns the new player at the old position and heading.